The ARGruppo2 model wrapper, and several sibling CDM wrappers, do not build cleanly. Their Load, LoadAsNew and Save methods open a read-write data context with a named argument whose name differs from file to file and probably matches no real parameter. The files also import namespaces that appear unused and may not resolve. I want these wrappers to compile and behave as intended, consistently across the CDM models.

Right now Load, LoadAsNew and Save in ARGruppo2 each open a context with `DM.DC.CreateRw(dbStructureCheck: true)`. The sibling models pass the same `true` under other names: `transaction`, `useLinFu`, `synchLevel2Files` and `ignoreCache`. One method can declare all of those parameter names as optional parameters, so these calls may each name a real parameter, and a positional `true` would then bind to the first one. The simplest consistent fix is to pass `true` by position in all three places. That keeps the intent of a read-write context with the flag set, and it no longer depends on a guessed parameter name. I still need to check that the first parameter of `CreateRw` is a bool with the meaning these callers expect, because a positional `true` binds there quietly. The `using Tornenix.Library` import looks unused and may not resolve, so I'm dropping it. The `DM` alias for `Tornenix.ERP.DBM` stays.

The sibling wrappers need the same treatment, and some also need their entity type qualified and their SaveCtx type switched from `Tornenix.ERP.CDM.SaveCtx` to `Tornenix.ERP.CDM.AR.SaveCtx`. A test should confirm that the project builds and that Load, LoadAsNew (which uses the "1=0" filter) and Save still each open and dispose a read-write context.